The banks form, and other MDI child forms, refer to the shared toolbar and grid-positioning helpers by the bare name `REFRESH`. Inside a form that name is ambiguous: VB is case-insensitive, and every form inherits a `Refresh` method, so the project cannot reliably resolve which `REFRESH` is meant. The form's close, load, activate, resize, repaint, save and header-click handlers all depend on these helpers. Every such reference should resolve unambiguously to the project's shared helper, so the forms build and keep their current grid, position and toolbar behaviour.

The banks form leans on the shared `REFRESH` helper at several points. The closing handler cancels the close, hides the form and calls `DefEnabledToolBarGeneral`. Load and Activated call `Load_Grid` with the default bank for the PS chosen in the combo, using `VK.DefBANK_ID_For_PS(REFRESH.GetCurPS_ID_From_Cmb)`. Resize moves between states 0 and 1 and updates the toolbar. The paint handler calls `PositionInGrid` to return to the saved `BANK_ID` after a sort. The save routine repositions on `pID` and updates the toolbar. MouseUp stores `GetCurBANK_ID()` into `FrmBankD.ID_Saved` before the grid re-sorts.

The problem is name resolution. These calls sit inside a Form class, and VB matches names without regard to case, so `REFRESH` can bind to the inherited `Refresh` member before the compiler looks outside the class. I can't count on the bare name reaching the shared helper. Since the helper is reached through `VELVATIX`, probably the root namespace, writing `VELVATIX.REFRESH` at each call removes the ambiguity and makes clear which `REFRESH` is meant.

I could instead add an import alias at the top of each form, or rename the helper module. Renaming it would touch every caller in the project and change a name people already know. An alias adds a second name to learn and still has to avoid clashing with form members. Writing the full name at each call site is verbose, but each call reads the same in every form and stays correct regardless of what the form inherits. So I'm qualifying every call, not just the ones that fail today.

This has to be thorough. In this file that means the closing handler, Load, all three branches of Activated, both blocks in Resize, the paint repositioning, the two calls after the save's Try/Finally, and the ID capture in MouseUp. The same pattern appears in the partner, partner-banks and PD forms, including `PositionInCmb`, `GetCurPARTNER_ID`, `RedirectMDIForm`, `GetCurFiles_ID` and `GetCurPD_SPR_ID`, so those need the same treatment. The `FrmDOGOVOR.Load_Grid` call in the partner form also changes its argument list, which I should check against that method's signature. Any remaining unqualified `REFRESH.` in other forms probably needs the same edit, and I'll search for it.

Behaviour must not move at all; only which declaration is bound changes. The state machine stays as it is: Closing maps 0 to 3 and anything else to 4, Activated reloads for 3 and 4, and Resize relies on `And` binding tighter than `Or`. The `FlagForPaint` one-shot also stays, along with the `VK.DefBANK_ID_For_PS` wrapper, which I'm leaving unqualified. One subtle point: `GetCurPS_ID_From_Cmb` is called without parentheses, so I need to be sure it still binds as a call on the helper and not as a member of something else.

Verification starts with a clean build. Then I need manual or UI checks that opening the banks form loads the grid positioned on the default bank for the selected PS. Closing and reopening should reload from state 3, or state 4 if the form was minimised. Minimising and restoring should update the toolbar enablement. A header-click sort should return to the same `BANK_ID` and the clicked column. A save should leave the cursor on the saved row. Because these handlers all run when the form is used, any call still bound to the wrong `Refresh` would show up during these checks.